Some local names in the change-detection and name-import code are misleading. In the method that checks for unsaved edits, the flag named for LCD changes actually compares the `alm` module, and the one named for UI changes compares `clm`. The JSON name parser uses opaque names like `strArray` and `j`. There is also a redundant cast when listing floating outputs. Please tidy these so each name says what it holds. Nothing should change in behaviour: the same edits must still be detected, and the same names must still be read from the imported text.

The change-detection method builds one boolean per module by comparing `Current` against `Original`, then ORs them together with `configurationChanges` inside a try block. Two of those booleans are misnamed. `lcdChanges` holds the result of comparing `alm`, and `uiChanges` holds the result of comparing `clm`. The others are named after their modules: `uim`, `uom`, `tsm`. Anyone reading `uiChanges` would reasonably assume it covers the universal inputs, but that is `uim`'s job. Nothing is wrong at run time. The problem is that the names point readers at the wrong module.

The fix that matches the surrounding code is to name these two after their modules as well, `alm` and `clm`, so the whole block reads uniformly. I could instead give every flag a descriptive suffix like `almChanged`. That would mean renaming all seven flags for no further gain, though, and the module-name style is already the majority here. The return expression only needs its first two operands renamed. The order of the ORs and the try/catch stay as they are.

The name-import parser has the same kind of problem. It strips braces, quotes and opening brackets, splits on `]`, then splits each piece on `:` and routes by which key the first part contains. `strArray` and `j` say nothing about what they hold. I'm renaming them to `chunks` and `parts`; `chunks` matches the wording the existing comment already uses ("one chunk per array"). Every reference to `j[0]` and `j[1]` becomes `parts[0]` and `parts[1]`. The order of the `Contains` checks is left exactly as it is. That matters because the checks are substring tests: `cName` is tested first and `doBin` before `al`, and reordering could change which branch a key lands in. The known limitations also stay as they are. A name containing a colon is still cut off, and error texts are still dropped because their key matches no branch. I'm not trying to fix those here.

In the floating-output listing, each `Current.uom.bos[o]` is explicitly cast to `PointCollection` before being added to a `List<PointCollection>`. The same file already builds `new List<Hardware.PointCollection>(Current.uom.bos)` in the import parser, and that only compiles if the elements of `bos` are `PointCollection` or a subtype. So the cast adds nothing and I can drop it. The loop condition stays as it is, still `o % 2 == 0 && o + 1 < Length`, so five outputs still give indices 0 and 2.

All of these are locals inside their methods, so nothing outside this file should need touching. It is still worth a quick search to confirm that no reflection or string-based lookup refers to them, although that seems very unlikely for locals.

Since behaviour must not move, the tests should pin down the current results. For change detection, editing `alm` alone and `clm` alone should each make the method report changes, and an untouched configuration should report none. For the parser, a sample text with `cName`, `ui`, `ao`, `lp`, `doBin`, `doFan`, `al` and `ts` keys should assign the same names to the same collections as before. For floating outputs, five binary outputs should yield exactly two entries, at indices 0 and 2.